The relogin and sign-in tests only cover part of what a player can do. The relogin test checks that logging out shows ReloginActivity and that its new game button leads to NewGameDialog. Nothing checks that its VK button signs the same player back in. Nothing covers the VK button on the preloader's own sign-in panel either.

I want tests that pin down both paths:
- On the relogin screen, the VK button shows the loading mark, then signs in again as the same player and closes the screen.
- On the preloader panel, a refused VK sign-in shows AuthenticationFailedDialog with the mark hidden.
- An accepted VK sign-in reaches the lobby as the VK user's existing account, without making a new one.

Regressions here lock players out, so these paths need coverage.

LoggingOutShowsTheReloginScreen runs the "relogin" job and checks its one-line report with a single Assert.Matches. The pattern only matches a player number, without capturing it, and ends after the new game branch's quit request. I need to extend the line with the VK branch: the AuthView loading mark showing, a second sign-in, the server still holding one account, and ReloginActivity closed with SelectTableActivity on top.

The point of the branch is that the player who signs back in is the same one who signed out. Assert.Matches cannot compare two captures, so I switch to Regex.Match, capture both player numbers, and assert they are equal. I assert m.Success with the line as the message so a failure shows the actual report. The VK id, LocalSignIn.Id, goes into the pattern by interpolation, which ties the signed-out player to the bound VK user. The file probably needs a using for System.Text.RegularExpressions, which I should check.

For the preloader panel I add a new test on a "sign-in" job that starts from the first frame. Its report has to show two things in order: the refused attempt, meaning the loading mark, then AuthenticationFailedDialog over the panel with the mark hidden; and then the accepted attempt reaching the lobby. The key edge case is that no account gets created. "server accounts 1" pins that, because the job seeds exactly one account bound to the VK id.

The host side has to support this:
- a "sign-in" job built from the start rather than after the lobby;
- an option so the scripted player doesn't press new game on the panel for that job;
- the AuthView buttons placed inside the relogin screen and the preloader panel, sharing each screen's loading mark.

The relogin activity's callback registration for AuthError, Authorize and UserNotExists also needs a look, so that the server's answer after a sign-out still reaches the screen.